The course enrolment form accepts bad data and some of its controls do nothing. A wrong fiscal code is not caught. A licence number that is too short is accepted. The place of issue of the licence already held is not filled in from its number and issue date. The province, sex, foreign state and driving-school dropdowns give no sign when they have focus. The detail and delete buttons for the course and exam pagoPA payment requests do not respond. The form should check these fields, fill the place of issue, highlight focused dropdowns, and let staff view or delete either payment request.

Today the form validates neither Codf nor npatposs, so bad values reach the save. The luogo field stays whatever the user types. The focused-colour cue used on text boxes is missing on PROVN, PROVR, SESSO, STAEST and codautos. The dettPA, dettPAes, elipag and elipages buttons have no handlers, so clicking them does nothing. The needed logic probably already lives in shared helpers: validacf, calcololuogo2, showdettIUV and eliminapagopaPRA. The missing piece is wiring them to this form's events.

For the fiscal code I call validacf(Me, SEX) in Codf.Validating and cancel on failure, so focus stays until the code is right. For the licence number I reject a non-blank value shorter than 9 characters after trimming, with a message, and cancel. A blank value stays allowed, because a candidate may hold no licence. The place of issue is computed by calcololuogo2 from npatposs and emiss.MyDate.Text, only when npatposs is not blank. It runs when emiss or luogo is validated. Since it also runs on luogo, I need to check that this does not discard a place the user typed by hand. The focus colour is one GotFocus and one LostFocus handler shared by all five dropdowns: yellow on focus, white on leaving.

The two payment buttons behave the same for the course and for the exam. So I write one click handler for each action, and it picks idRichPA or IdRichpaes by comparing the sender. That is better than four near-identical methods. An empty id returns at once. If codautos is at index 0, the user is asked to pick a school. Otherwise I pass SelectedIndex - 1, on the assumption that the first item is a placeholder. I still need to check that this assumption holds for how codautos is filled here. Delete asks YesNoCancel and acts only on Yes. The "0" argument to eliminapagopaPRA has a meaning that is unclear to me, and I should check it against the other callers.

Tests should cover these cases:
- A fiscal code that does not match SEX blocks leaving the field.
- An 8-character licence number is refused, while 9 characters and blank are accepted.
- Both buttons do nothing when their id is empty.
- With school index 0, a message appears and no request is sent.
- Only a Yes reply deletes the request.